The comparison kinds on `DynamicQualifier.ComparisonType` now follow one naming scheme: `Equal`, `NotEqual`, `LessThanOrEqual`, `GreaterThan`. Several call sites still use older spellings such as `Equals`, `EQUAL`, `NotEquals` and `LessThanEquals`. This prescription-message code builds its provider, pharmacy and visit-medication lookups with `Equals`, so it no longer lines up with the enum. Bring these lookups onto the new names so the project builds against one vocabulary. Every query must still match on exactly the same keys and values as before, with no change in which rows come back.

This business object walks the prescription items in a message. Inside an `ObjectContextUnloadType` scope it builds `DynamicQualifier` instances to fetch related entities. It matches the `Provider` on `PersonUid` against `rx.ProviderUid`. It matches a `ListPharmacy` on `MasterPharmacyUid`, using `rx.MasterPharmacyUid` when that is not `Guid.Empty` and falling back to `rx.PharmacyUid` otherwise. It also re-reads a `RelVisitMedication` by `RelVisitMedicationUid` when that uid is non-empty. There are six such `AppendCondition` calls, and every one passes `DynamicQualifier.ComparisonType.Equals`.

The trouble is naming, not behaviour. Across the codebase the same equality operator appears under different spellings: `Equals` here and in the eRx framework pharmacy lookup, `EQUAL` in the credit card edit control. Inequality and range comparisons are spelled `NotEquals` and `LessThanEquals`, while some code already uses `LessThanOrEqual` and `GreaterThan`. The enum is being settled on `Equal`, `NotEqual`, `LessThanOrEqual` and `GreaterThan`, so the old spellings have to go from every caller. `Equals` is also a poor member name on its own. It reads like the inherited `Equals` method, and a reader can reasonably wonder which one is meant. `Equal` removes that doubt.

I could keep the old names as aliases on the enum and leave this file alone. That would preserve the mixed vocabulary the rename exists to remove, and new code would keep copying whichever spelling it finds nearby. The other files in this change move their callers to the new names directly, so I do the same here. That way nothing depends on a second spelling that might later be dropped.

The edit itself is a one-token substitution in each call. The field names stay the same, and so do the `rx` values and the `Guid.Empty` checks around the `RelVisitMedicationUid` lookups. The ternary that chooses between the master pharmacy uid and the pharmacy uid also stays exactly as it is. Before relying on this, I still need to confirm in the `DynamicQualifier` source that `Equal` produces the same operator the old `Equals` produced. If the two ever differed, this would be a behaviour change rather than a rename. I have not confirmed that yet, so it needs a look.

Elsewhere, the history control, the problem/diagnosis history qualifiers, the credit card control and the eRx pharmacy lookup get the matching renames. Those edits cover `EQUAL`, `NotEquals` and `LessThanEquals` as well as `Equals`. One of those files also switches `ObjectContext.LoadRules.All` to `Preferred`, but nothing in this file uses load rules, so that part does not apply here. Further files probably still carry old spellings. A project-wide search for the retired member names is the way to make sure none are left behind, since any missed caller will fail to compile.

A test should fix in place that each lookup still returns the same row. A provider should be found by `PersonUid`. A `ListPharmacy` should be found by master pharmacy uid, including the case where `MasterPharmacyUid` is empty and `PharmacyUid` is used instead. A `RelVisitMedication` should be re-fetched by its uid. It is also worth asserting directly that a qualifier built with `Equal` yields an equality condition, so the meaning of the renamed member is checked on its own rather than only through these callers.